Renaming a diagram or folder does not show up as a change when it is compared with the state change tracking took. That is because the previous-state copy is made once and never refreshed when tracking takes the state again. Renames of diagrams and folders should be detected against the latest tracked state.

Today `Diagram.GetOrCreatePreviousState` clones the diagram with `MemberwiseClone` only when `previousStateDiagram` is null, and afterwards it always returns that first copy. So when change tracking takes the diagram's state a second time, the "previous state" is still the old snapshot, and a later rename is compared against stale data. `Name` is also not marked as comparable, so a comparer would not look at it anyway. Folder has the same shape. Its `GetComparerWithPreviousState` returns null, and it needs a real `ModelElementComparer` against `PreviousState`.

I'll add an optional `anew` flag so that callers that only read the snapshot keep today's lazy behaviour. The state-taking path in change tracking will pass true for diagrams and folders, set `PreviousState` from the copy, and mark the element Unchanged. A test should rename a diagram, take its state, rename it again, and expect only the second rename to show. It should also check that folders now report a changed `Name` too.